The operation editor in the admin tool no longer builds against the reworked shared data library. The operation record's exit action, notify, log-when and log-to settings now use types whose member names follow the screen's own wording: next step, stop, stop and reschedule, history, Windows event log, custom log. The form still uses the old names. The form needs to load a saved operation again, with each stored flag checking the matching radio button or checkbox. The tool cannot be shipped until it compiles and shows the saved settings correctly.

Right now the block that copies an operation record into the form tests the exit action against Data.ExitAction, using ExecNextInSeq, Exit, ExitResched and Continue. The notify, log-when and log-to settings are tested against Data.NotifyWhen, Data.LogWhen and Data.LogMechanism, with Database, WindowsEvent and CustomTextFile for the last one. The shared OperationData class now declares OnExitAction as OnExit, Logging as LogOption, LogTo as LogLocation and NotifyOn as NotifyOption. The old comparisons therefore mix types that no longer match, and the form fails to build.

I am keeping the logic exactly as it is and changing only the names. The exit action is still checked in a fixed priority order. NextStep maps to rbNextStep, then Stop to rbStop, then StopAndReschedule to rbStopAndResched, then Continue to rbContinue. If none of those bits is set, rbStop stays checked from SetDefaults. I am updating the comment so it uses the new names. The six notify and log checkboxes and the three log-to checkboxes are still set to true or false one by one, so the defaults are replaced either way. The new member names now line up with the control names. History goes with chkHistory, WindowsEventLog with chkWindowsEvent, and CustomLog with chkCustom, so the mapping is easier to check by eye.

One option the code invites is to add using aliases, or to keep the old enums as thin wrappers that map onto the new ones. That would keep this file unchanged. I am not doing it. Two parallel sets of names for the same flags would drift apart, and the goal is for the data library and the UI to share one vocabulary. Because the edit is a direct rename, the compiler flags every place that still uses the old types.

Some edge cases need care. The flag test has the form (value & flag) == flag, and that is only meaningful when the flag is nonzero. A zero-valued member would match every record. Continue is 1 and StopAndReschedule is 2, but I still need to confirm the values of Stop, NextStep and the members of LogOption, LogLocation and NotifyOption. A stored record that has more than one exit bit set still resolves by the priority order, so NextStep wins over Stop. I also need to check whether the new numeric values match what is already stored for existing operations. If they do not, saved records would appear with the wrong buttons checked, even though the code compiles.

Other parts of the code probably need the same rename. The save path that builds the flags back up from these controls is the first one. Other admin forms and the server-side code that reads OnExitAction, Logging, LogTo or NotifyOn probably need it too. I will build the whole solution to find them, rather than assume this block is the only place affected.

A test should load an OperationData with each OnExit value on its own and check that exactly the expected radio button is checked. A value with no exit bits should leave rbStop checked. A combined value should show that NextStep takes priority. The test should also set each NotifyOption, LogOption and LogLocation flag alone and in combination, and confirm that only the matching checkboxes are checked. Finally, a record with no flags should clear every checkbox. Saving and reloading a record should produce the same flag values.